The ESCloud registration window still refers to the old SCP.Desktop.Shell assembly name in its page list and in its initial frame source. Now that the shell assembly is LANTAVO.Desktop.Shell, those pack URIs do not resolve, so the registration flow cannot load its pages. The window also stores the register mode as Enterprise, which is the wrong user type for an ESCloud sign-up. ESCloud registration should open its base information page, step through verify and success, and record ESCloud as the register mode.

When it is initialized, the window removes any existing "registerMode" entry from Application.Current.Properties. It then adds EnumUserType.Enterprise.ToString(), which is the wrong user type for this window. It fills frm.NavPages with three component paths and points frm.Source at the first one. The paths are the ESCloud base information page, the shared VerifyPage and the shared Success page. Every path is prefixed "SCP.Desktop.Shell;component/...", but the namespaces around it are now LANTAVO. Once the assembly carries that name, the pack URIs probably fail to resolve and the frame cannot navigate.

The fix is to replace the prefix with "LANTAVO.Desktop.Shell" in every path, and to store EnumUserType.ESCloud instead of Enterprise. Pages downstream that read "registerMode" probably branch on that string, so the mode value matters as much as the paths. The EService and Wechat windows get the same treatment, using EService and WechatMP. The Bind window gets the same prefix fix. The shell's exe names are renamed the same way, and its language list is renamed too, with Module.Training dropped and Profile becoming LANTAVO.Desktop.Module.Profile. I am keeping the literal strings rather than building paths from a shared constant, to match how the sibling windows write them. Factoring out a prefix could come later.

Both branches of the NavPages if/else use the same three pages, and both must be updated so they still match. The comment requires the frame Source to equal the first NavPages entry. If the two drift apart, slide navigation likely breaks. I should also confirm that EnumUserType.ESCloud exists and check what reads "registerMode". A test should open the window in each branch and assert three things. The frame loads ESCloudBaseInformationPage. Every NavPages entry resolves as a pack URI. "registerMode" equals "ESCloud".